When a touch panel restarts and sends the same event registration again (same event and handle), it currently receives every StateChanged notification twice, once per registration. Repeat registrations should be harmless: each change should reach the panel exactly once.

The registration handler for Crpc.RegisterEvent, MediaPlayer1.RegisterEvent and MediaPlayerMenu1.RegisterEvent appends a tuple of panel, target, event name and handle to the registrations list without checking whether it is already there. A panel that reconnects and re-registers therefore gets a second identical entry. Notifications are probably fanned out per entry, so each state change reaches that panel once for every registration it has made. My plan is to build the tuple once and, inside the existing lock, add it only if registrations does not already contain it. Tuple value equality makes Contains compare all four fields. I prefer this to a set because it keeps the list type and the deregister path as they are. A different handle or event still counts as a separate registration.

For the test, I'll send the same RegisterEvent twice in the existing transport test, then Play and Repeat, and assert that exactly one message to panel 2B carries PlayerState "playing".